The private-member test accessors are hard to read. Take SolnomexCufft_Accessor and its siblings such as AbsorberDatabase_Accessor, Point_Accessor and BandCoefficients_Accessor. Their constructors and AttachShadow take parameters named obj or a. Their method bodies juggle locals like __value0, __value1, __value2, key and item, or A_0, A_1, obj2 and obj3. None of these names says what the value is for. Anyone stepping through a failing test, or fixing one of these wrappers, has to trace each variable to learn its role. I want descriptive names throughout so the accessors can be read and maintained. Behaviour must stay exactly the same.

Each SolnomexCufft_Accessor member that takes a shadowable argument does the same job. SetSimulationSpace and _simulationSpace_GenerationChanged build the type and value arrays for m_privateObject, while the _simulationSpace setter works on a temp local. If the argument is non-null and is a BaseShadow, they swap in its Target. Otherwise they pass it through unchanged. Then they call Invoke or SetField. The logic is fine. The trouble is that the names hide it. __value0 is just an alias for @__paramValues, __value1 is the fixed slot 0, and __value2 is the value being unwrapped. The name key suggests a dictionary, and item is really the shadow cast. The constructor parameter obj is a PrivateObject, and the AttachShadow parameter obj is the object being wrapped.

I'll pick one set of names and use it in every accessor: privateObject for the constructor parameter and target for AttachShadow. In the argument blocks, the array alias becomes targetArray and the index becomes targetIndex. The value that flows through becomes unwrapped, the value under test becomes candidate, and the cast becomes shadow. Point_Accessor and BandCoefficients_Accessor already name the cast shadow and the index index. I'll leave those index locals alone and rename their A_0/A_1 arrays to parameterTypes and arguments. That way a reader who meets the pattern in one accessor recognises it in all of them.

One alternative would be to fold the alias-and-index dance into a shared helper. I'm not doing that here. The structure is the same in every wrapper, and keeping it lets each file change only in its identifiers, with no risk to control flow. I also keep the @__paramTypes and @__paramValues names in SolnomexCufft_Accessor, since they already read reasonably. In the _simulationSpace setter the local temp stays as well. Only key and item change there, and the null check on value still guards the block.

The edge cases are unchanged because only names move. A null argument skips the unwrap and stores null. A non-shadow value is stored as itself. The AbsorberDatabase setter keeps its ConvertAll branch that maps List<AbsorberDatabaseEntry_Accessor> to the underlying entries. The new names must not collide with anything already in scope. I'll check that shadow and target don't clash with fields or base members of BaseShadow in each accessor. m_privateObject and m_privateType stay as they are.

These renames have to be applied the same way across the other accessor files, since they share the pattern. Nothing outside the accessors should change. Any caller passing arguments by parameter name, for example obj:, would break, though that is probably rare. I'll search for it. The existing tests that use these accessors are the real check. SetSimulationSpace should still receive the unwrapped CSimulationSpace when handed a shadow. _simulationSpace_GenerationChanged should still pass sender and generation in order. Setting the _simulationSpace property with a shadow should store its Target. A test covering null, a plain object and a BaseShadow for one of these methods would pin down that behaviour.